The year-close validity check lets a fiscal year through on the second attempt even though its opening-balance (carry) bookings were never created. The first check refuses the year and records the CheckBookings requirement as unchecked. A repeat check then only sees that the row exists and accepts the year. A year should stay refused until the carry run has actually ticked that requirement.

Right now the check looks up the tdYearsClosed id for the fiscal year. It then uses gbDBExists to test whether a CheckBookings row exists in tdYearsClosedRequirements. When the row is missing, the check writes it with the "Saldovortragsbuchungen … wurden noch nicht erstellt" message, probably unchecked, and returns false. Otherwise it falls through to return true and never reads IsChecked. The existing comment says as much. So the refusal only works once: the act of refusing creates the row that lets the next call pass.

The smallest fix is to keep the existence branch as it is, since it is what writes the message. At the end, instead of returning true, I read IsChecked for the same requirement and year id with gbGetDBValue, using false as the default. If the year has no tdYearsClosed row, the id is 0, nothing matches, and false is the safe answer. I also rewrite the comment to describe the new rule.

The test should set up a year where every other requirement is satisfied. It should then assert that the check fails twice in a row, tick CheckBookings through gbSetCheckMessage, and assert that the check now passes.